There is no way to tell a player that is already running to stop from outside it. Stopping should work through a named system-wide signal that the running player listens for. When no player is running, the request should do nothing quietly instead of failing.

Program is getting a stop request that opens the event named by Program.StopName and sets it. The running player waits on that event, so it can shut down cleanly rather than being killed the way CloseBrowser ends browser processes. If no player is running, opening the event fails. SignalStop has to swallow that case and not throw. To test it I create the event myself as a manual-reset handle, reset it, call SignalStop and check WaitOne(0) returns true. After disposing it, I call SignalStop again, and the test passes only if that call does not throw. The handle type is probably also defined in the project's own assembly under System.Threading, so I reach it through an extern alias to be sure I use the same implementation Program uses.

The test sandbox changes as well. Today Sandbox makes a new GUID-named temp folder on every run. It becomes one fixed ObvoTra.Tests folder that is deleted and recreated at module start. That gives each run a clean data root, and probably a predictable one if the event is tied to files under it. I still need to check how the alias is wired into the test project's reference.